Code that uses the shared managers (ColorDatabase, CreaturesManager, PartsManager, AssetManager, AudioUIManager) spells out SingletonBehavior<T>.Instance at every call. This is verbose and ties callers to the base class. Callers should reach each singleton through the manager's own name, with behaviour unchanged.

ColorPalette reaches the colour database as SingletonBehavior<ColorDatabase>.Instance in two places. One sets each swatch's colour from index i * PALETTE_UNIT_WIDTH + j. The other is GetCurrentColorThemeIndex, which passes the custom buttons' colour IDs to GetColorThemeIndexFromColors. These managers probably derive from SingletonBehavior of themselves. If so, C# lets the inherited static Instance be named through the derived type, and ColorDatabase.Instance resolves to the same member. That means I need no new property or alias on each class, only the shorter spelling.

Two things still need a check. Any manager that declares its own Instance would now bind to that member instead, so its meaning would change. Any type that does not inherit the base would stop compiling. The same rewrite has to reach every other caller, including CYOSColorTheme, Eyes, PartModel, GearBase and CharacterModel. A test should confirm that swatch colours and the returned theme index stay the same as before.